The generated business components in Welririx.CDR.Use build their Result objects from bare numbers. The inspection detail component's SetDataValue reports a rejected field value with a literal 28011. Sibling components do the same, and they also use 30 when checking for a child lookup and 2029 when a child is not effective. Nobody reading these can tell what a code means without looking it up. A renumbering in Welririx.Core would leave them silently wrong. Every component should refer to these codes by their names in the shared result-code definitions, and the values callers see must not change.

In the inspection detail component, SetDataValue switches on the field name. The cases include ADDBY, ADDDTTM, APUSEINSPDTLKEY, APUSEINSPDTLTYPEKEY, APUSEINSPKEY, COMMENTS, COMMENTS_SEARCH, MODBY and MODDTTM. When the value has the wrong type, each case falls through to a warning built as new Result(28011, ResultSeverity.Warning, ...), with text from the "Component_ErrorInvalidValue" resource. The nine copies differ only in the type name passed to the message: System.String, System.DateTime or System.Int32. Nothing in the call says that 28011 is the invalid-value code. The resource key says it, but the number and the key are tied together only by convention.

The trouble is not a wrong result. It is that the code and its meaning can drift apart. The sibling components show the same pattern. They test oResult[0].Code == 30 after GetChild and add new Result(2029, ...) for a child that is not effective. Welririx.Core already has named codes for these: ResultCode.Component_ErrorInvalidValue, ResultCode.SuccessSetObject and ReturnCode.ComponentNotEffective. I will cast the enum members to int where the Result constructor or the Code comparison expects an integer.

I will not add a local constant or a helper that wraps this warning. A helper would remove the duplication, but these components follow a generated template. A one-off helper in one file would split it from its siblings, which keep the same inline shape. Replacing the literal with the shared enum member keeps every component readable in the same way, and it keeps the code's single source of truth in Core. I am also leaving out nearby literals I cannot place in the enum. One example is the 4203004 in the license group type component. Those are out of scope unless a matching member turns out to exist.

The main risk is mapping a number to the wrong member. Before touching anything I need to confirm that ResultCode.Component_ErrorInvalidValue is 28011, that ResultCode.SuccessSetObject is 30, and that ReturnCode.ComponentNotEffective is 2029. Otherwise the change quietly alters behaviour for callers that switch on codes. One file gives me pause. The license group type file fully qualifies Welririx.Core.ResultCode, which suggests a using directive is missing there or that the name collides with something. Other files may need the same treatment if ResultCode is ambiguous in their namespace. The severity, the message key and the message arguments all stay exactly as they are in every case.

Beyond this file, the same substitutions go into the review attachment, fee inspection type link and license group type components. The same applies to any other component in Welririx.CDR.Use that carries these literals, so the codebase ends up consistent. I should search the project for the bare numbers in Result constructors and in Code comparisons to catch them all.

A test should set a field of this component to a value of the wrong type, such as a string for APUSEINSPDTLKEY or an int for MODDTTM. It should then assert that the returned result has code 28011, severity Warning, and the invalid-value message. A second check should assert that the enum members still carry the expected integer values. That pins the contract so a future renumbering in Core fails loudly instead of changing what callers receive.